The root-key property on the settings manager's RegistryAccess is being renamed from GalrozaRootKeyName to PcleRootKeyName. The TV-player facade still uses the old name in its country lookup, so it will stop compiling. It needs to use the new name with the same behaviour.

Today the facade saves BraviVia.PMC.PMCSettingsManager.RegistryAccess.GalrozaRootKeyName and points it at "Software\Elreno Systems". It reads TVCountry through GetLocalMachineKey, then puts the saved root back. It sets isInsideSweden to true only when the value converts to 1. The property is being renamed to PcleRootKeyName, so every caller has to follow. That includes this file and the other UI forms and settings panels that do the same temporary root swap for TVCountry, Build/Version or SharedPath.

I am keeping this to a plain rename. I am not reworking the swap into a try/finally or an API that takes the root as a parameter. That would change behaviour in many callers at once, including what happens when the read throws. Here a throw or a non-numeric value is swallowed and guide fetching stays on, and that stays as it is. The other callers probably also need the rename, and any remaining references to the old name still need a search. A build with no references to GalrozaRootKeyName is the main check. After that, a test should pin down that a stored 1 sets isInsideSweden and that the root key name comes back restored.